The test helpers that register a player still call screen handlers directly, such as sending OnBtnSubmit or OnSinglePlayerTab, instead of pressing the on-screen buttons. They also reach the subscribe screen only through the cheat panel's gate reset. A broken or unwired button would go unnoticed. The tests should drive the gate the way a player does, so the real button wiring and navigation are what get checked.

Right now EnterMIN opens the gate by sending OnSinglePlayerTab to UICategory, and it and EnterCode submit by sending OnBtnSubmit to the enterMIN and enterVCode panels. That calls the handler no matter whether the button exists, is visible, or is hooked up, so the tests prove less than they look like they do. OpenSubscribeScreen is worse: it turns on UICategory/UICheat, fires OnResetGates, then flips the tabs. No player can take that path. I'll switch these to "click" on the actual objects: soloBtnInactive, enterMIN/btnSubmit and enterVCode/btnSubmit, keeping the "wait 1" settles.

For the subscribe screen, the natural route is a registered but unpaid player choosing Solo again. OpenRegGate now returns early only when the gate has been passed and LanteviaSDK.IsSubscribed is true, so clicking partyBtnInactive and then soloBtnInactive should reopen the gate on its own. This probably relies on Register leaving the player unsubscribed, which I still need to check. The order matters: after registering, Solo is the active tab, so I have to leave it through Party before soloBtnInactive can be clicked. A test should confirm that this path really lands on the subscribe screen rather than on enterMIN or on nothing at all.